Several form tests check only what the grid's data view reports. They never look at what the grid actually draws, so a list that renders wrongly, or a window that throws while painting, can still pass. The export steps are also copied into each test that needs them. Tests should be able to read the values the grid really shows, and to run an export in one call that returns the file's lines. Any exception during painting or message handling should fail the running test instead of slipping by.

Today the runner's helpers offer only Degerler for reading grid values. It reads a field's values through the GridView's DataRowCount and GetRowCellValue, which tells me what the view holds, not what reaches the screen. The Üretim list test compares its results this way. An exception thrown inside a paint or a message handler goes to Application.ThreadException, which nothing in Main handles yet, so it probably never lands on a test. I want to hook that event and store e.Exception in YanitHatasi. I expect the runner already treats YanitHatasi as a failure of the current test, but that still needs a check. This is also why tests now call Refresh on the form and Focus on the grid, so that painting actually runs while the test is active.

For the displayed values I add Hucreler. It takes the GridControl, finds the Izgara column whose DataPropertyName matches the field, and joins each row's cell value, turning an empty cell into "". I work from the grid's own rows instead of the view so that a column mapped or bound wrongly shows up. If no column matches, First throws, which is acceptable because the test then fails loudly.

The export steps already exist in the cari test: a temp file, an answer for FrmExport that fills txtDosya, clears the message and presses btnKaydet, then the button press and a read of the file. I move that into DisaVer, which takes any BarItem, so the cari and üretim tests share it. Tests should pin the exact row order shown, for example REC001,REC003 with HAT1,HAT2, and the header-plus-rows line count of an export.